Every test class in the suite shares one game instance for the whole run, so state left behind by one class's tests can leak into the next class. Each test class should start from a freshly launched game. Tests must still never run in parallel, because MonoGame keeps only one window.

Today `GameFixture` is shared through an xunit collection fixture. A `[CollectionDefinition("game")]` class implements `ICollectionFixture<GameFixture>`, and classes such as `StartTests` join it with `[Collection("game")]`. That gives one real game for the whole run. Being in one collection also serialized those classes. The downside is that game state carries over between classes. I want each class to get its own instance, so I'll drop the collection definition and have each class implement `IClassFixture<GameFixture>`.

The catch is parallelism. Once the classes stop sharing a collection, xunit would run them in parallel by default. That could launch several games at once, and MonoGame can't handle that. So I'll add an assembly-level `CollectionBehavior(DisableTestParallelization = true)`, which keeps the runs sequential.

Every class currently marked `[Collection("game")]` needs the same edit as `StartTests`, or its tests will fail to run once the definition is gone. `Dispose` probably needs a look to confirm a game can be torn down and started again within one process. I'll also update the fixture comment.